The correction-service dialog in the Droid dialogs no longer builds. It calls helpers with short, unclear names (`b`, `aq`, `v`, `ar`) that do not resolve to anything meaningful. It opens the caster picker through a fragment type that is not the right one. It also passes the subscription unlock end date with the wrong parameter modifier. The dialog must compile again and keep its intended behaviour:

- reopen on the page last shown,
- reload the caster list with the current filter,
- reject an invalid external host or port before saving,
- clear caster edits before a sourcetable is shown.

Right now the dialog sets `currentMode` from `b()` in both the view setup and `OnResume`. It loads casters through `aq(...)` in three places: the show-all checkbox handler, `OnResume`, and the NTRIP branch of the page switch. `SaveExternalService` gates on `v(true)`, and the sourcetable fetch calls `ar()` before deciding whether to show the stream choice. These names tell nothing about intent and do not line up with the helpers the rest of the class uses. I want each call site to name what it does, and I want the two pieces that have no counterpart to exist as real methods in this class.

For caster loading and the edited-flag reset, I expect the class already has `LoadCasters` and `ResetCasterEdited`, so those call sites only need the proper names. I still need to check that both exist and take the arguments I pass, a bool for `LoadCasters` and nothing for `ResetCasterEdited`. The page choice and the external-parameter step need new private methods.

`PageToShow` returns `currentMode`. That looks circular, but its summary comment explains the reason: a recreated dialog should come back to the page shown last. A new dialog should start on the service choice, which probably holds only if the field's default value is that mode. I need to check the `Mode` field's initial value rather than assume it. Keeping this as a named method, instead of assigning the field to itself, gives one place to change if the choice later needs the preferences.

`ApplyExternalParameters(bool showWarning)` follows the pattern of the neighbouring apply methods. It calls `UpdateConfigName`, then validates `externalHostEdit` with `IsValidHost` and `externalPortEdit` with `IsValidPort`, passing `showWarning` through, and returns false if either check fails. Only after both pass does it copy the trimmed host and port and `dataFormat` into `correctionParams.Parameter.NTRIP`. The order matters: a rejected save must leave the configuration untouched. `SaveExternalService` already returns early on false and keeps the dialog open, so the bearer config is not saved in that case. I should confirm the validation helpers accept an edit plus a warning flag.

Two other fixes come with the build. The caster button should open `NTRIPSettingsFragment` with `OnCasterSelected`, under the same tag "ntripCasterDialog"; I should make sure that fragment's constructor takes that callback. `SendSubscriptionUnlockCode` takes the end date as an out parameter, so the call must use `out dateEnd` rather than `ref`. The existing `default` initialisation can stay. The failure branch still sets `catStatusText` to the unlock-failed string and returns. Other files in the same build get matching fixes: named arguments become positional, `CreateSolvarixProjectModel` receives its extra arguments explicitly, and the project dialog gains its name-taken warning. Anything else that still refers to the old short names needs a search.

For tests, I want to cover these behaviours:

- With an empty or malformed host, or a bad port, saving the external service returns without writing host, port or format, and without calling `SaveBEARERconfig`.
- With valid input, the trimmed values and the selected format end up in the configuration.
- Toggling the show-all checkbox reloads casters with that checkbox state.
- After recreation, `OnResume` restores the page held in `currentMode`.
- Fetching a sourcetable clears the caster-edited state before the stream choice appears.